Nearly every backend test class builds its own client and signs in the same way: create a SoapClient for the site address, then sign in as admin with an empty password. One class keeps this in a private helper and the rest repeat it inline. Signing in to the test site should be one shared step, so tests say what they mean and any future change to sign-in happens in one place.

Today most tests create a SoapClient from the fixture's Address and call SignIn with "admin" and an empty byte array. The same two lines recur in constructors and test methods across the refresh, files, check-out, SQL project, activation/restore and sign-in tests. One test class already wraps this in a private SignIn that takes an optional login and a nullable password. Rather than copy that helper into every class or add a shared base class, I am moving it onto SiteFixture, because every test already has the fixture injected and it already holds Address. That class's private copy then goes away. The defaults are unchanged: "admin", and a null password becomes an empty array.

Callers that sign in as another user pass the login, or the login and password. WrongPasswordIsRefused needs care. It must still see the SoapFault that sign-in throws, and it does, because the helper lets the exception propagate and never returns a client. No behaviour should change. The existing tests passing unchanged, including that refusal and the one that signs in as a deleted user, is the check that matters.